Amazon review text is pasted into the generated HTML snippet raw. A title like "<改訂版> 茶道の基本" is then read as a tag and disappears or garbles the markup. Looking up an ASIN the service does not know crashes the clip. Reviews should stay plain text, and an unknown ASIN should still end in "OK!".

Right now the review builder appends the result of ReviewSubstring on each review's Content node straight into StrBuild. It does this in both review branches, so any angle brackets in a review reach the clipboard as markup. The fix is to run that substring through Encode, as other text probably already is. Encoding after truncation keeps maxChar counting real characters and avoids cutting an entity in half. I also have to confirm Encode is the HTML encoder and not EncodeUrl. Separately, when the lookup returns no Item, _node is null and indexing DetailPageURL throws. Both the footer note and the detail link need a null check, falling back to an empty href.

The test should check that the clipboard snippet does not contain the raw "<改訂版>" and "<初心者向け>" text. After HtmlDecode, "<改訂版> 茶道の基本" and "<初心者向け> お点前" must still be present. Decoding matters because Mono turns non-ASCII characters into character references. The test then opens asin.html, presses AmazonClip, and expects amazonAsin to read "OK!". That fixture probably needs to supply an ASIN with no matching item.